A car paint bought in the garage is lost when the game restarts. The 500 coins are charged, but on the next start the car shows its default colour again. The purchased colour should persist across sessions, as bought cars already do.

Right now the buy-paint branch subtracts 500 from money, saves money to PlayerPrefs, and sets car_materil[id_car].color from car_color[id_color]. That only changes the shared material asset in memory. Nothing records which colour was bought, so once the material is reset on a new start the purchase is gone. The startup code already loads saved state, such as marking buy_car_0, so that is where the paint should be restored.

I'll save one PlayerPrefs int per car, keyed "id_color_"+id_car, holding id_color+1. A missing key reads as 0, so storing the index directly would make "never painted" look the same as "bought colour 0". The offset keeps 0 free to mean "leave the material alone". At startup I loop over car_materil and reapply car_color[value-1] only when the stored value is above 0. The test should buy a paint, reset the material to white, reload the garage scene, and check that the bought colour comes back.